Several public and private identifiers in the GarteRio view and view-model code are misspelled. Examples are removeFroScriptParamList on ScriptView, StoptSumFlowCommand, flowMeteViewList and DoAutoCelibrate. The typos make the code harder to search and read, and the static ScriptView method is one that other code must call by name. These names should be spelled correctly throughout.

ScriptView exposes a static method, removeFroScriptParamList(FlowMeterModel). The flow meter view model calls it right after LogView.removeFromLogParamList when a device is deleted. The pairing makes the typo obvious: the LogView counterpart already uses "From", so the ScriptView one should read removeFromScriptParamList. The XML doc comment on _ScriptParamList also names the method, so it has to change in the same edit or it will point at a name that no longer exists. The behaviour stays the same. The method still collects the entries first, stops flow control for each one, and removes them from the static list.

This is a pure rename and the compiler enforces it. Every caller has to move with it, so the flow meter view model gets the new name. I'm fixing the related typos in the same pass: StoptSumFlowCommand and DoStoptSumFlow, flowMeteViewList and its uses, deviePage, and DoAutoCelibrate. XAML bindings to StoptSumFlowCommand, and any other references to these names, probably need a search too, because bindings fail silently instead of breaking the build. No new test is needed. A successful build, plus deleting a device and checking that the script parameter list empties, covers it.